The X-axis drawing passes, including the GDI path and the transform adjustment, ask for the grid outline rectangle used to clip each X axis, but nothing provides it, so the code does not build. Axis clipping should match the inner graph area and include the margin border when it is drawn.

Several places already call `CalculateXAxisGridOutLine` with an `AxisX`: the GDI passes in this class and `AdjustTransform`. No such method exists here, so I need to add it as a private helper. The base area is `m_viewXY.m_drawRoundGraphRectInside`, the inside graph rectangle. When the margin border is drawn behind the series, the clip must also take in that one-pixel edge. The check for this is `m_tbMarginBorder.anglv()`; that name is unclear, so I will describe it only by what it decides. In that case I move X and Y back by 1 and widen Width and Height by 2, which grows the rectangle by one pixel on every side.

The `axisX` parameter goes unused. I keep it anyway, because the callers pass it and the outline does not depend on the axis. I still need to confirm that `RectangleRD` is a value type. If it is a reference type, widening the local copy would change the view's stored rectangle on every call.

A test should check two cases. With the border flag off, the result equals the inside rectangle unchanged. With it on, the result is X−1, Y−1, Width+2, Height+2, and the view's rectangle is left untouched.